The server-selection code in the osu.valvafen namespace uses one-letter names (s, d) for JSON strings, single Connection objects and parsed Connection arrays. The same letter means different things in neighbouring methods, so it is hard to tell at a glance what each method takes or works on. Please give these parameters and locals descriptive names that say what they hold, with no change in behaviour, so the code is easier to read and review.

Right now both setServer overloads name their parameter s, even though one takes a JSON string that is deserialized into con and the other takes a Connection that is assigned and then followed by getClientData. The reset method builds the default connection in a variable d. getServerId and the dropdown enumeration also use d, but there it holds the Connection array parsed from sServerList. So d means a single object in one place and an array in another, and s means either a string or an object. I'll rename by role: json for the string overload, connection for the object overload and for the default in the reset method, and connections for the deserialized arrays. The foreach variable c stays, since its scope is only one line and the plural collection beside it makes its meaning clear.

These renames are local, so behaviour can't change. Callers pass the parameters by position and keep compiling, but I still need to check the rest of the project for any named-argument calls such as s: to setServer, because those would break. The doc comments already describe the JSON overload in words, so they need no edits. No new tests are needed. The existing behaviour to keep is that the string overload does not call getClientData, the Connection overload does, and getServerId still maps hosts from the parsed list the same way as before.